Several tests are cluttered with casts that do nothing. Values are cast to int or to CNetServerProcessor when they already have a type that fits. This makes the assertions harder to read and hides what is actually being compared. The tests should state their checks plainly, with no change to what they verify and no change to whether they pass.

In the ZhengBa buy-times test, the Assert.Equal assertion builds a tuple of the cost, the refused value, the boss HP, oData.m_wRemainTimes and oData.m_wBuyCount. It compares that tuple with an expected tuple whose last two elements are the literals 1 and 1. Both fields are wrapped in (int) casts. The expected literals are small integer constants, so the casts probably add nothing. I still need to check that Assert.Equal's type inference gives matching tuple element types on both sides. If the fields' declared type differs from what inference picks for the literals, the comparison could silently become a mismatch.

The same clean-up applies in the other tests. pPeer is declared as CNetServerProcessor, and m_pPeer is probably of that type too, which I need to confirm. So casting it to CNetServerProcessor before setting TcpProcessor, or before passing it to the SocketTcpProcessor and UdpTcpProcessor constructors, is redundant. The hero-level assertion on m_wLevel gets the same treatment. Nothing new needs testing. The existing assertions themselves pin the behaviour, and they must keep compiling and passing with identical values.